The spectrum smoothing code and the result classes around it refer to their core types by short, meaningless names such as nsso, nsss, nssg, nssp and nstu. Nobody reading SpectrumSmoother can tell what a multiplier vector, a level, a frequency grid or the smoothing helper actually is, and a doc comment even tells readers to compare against "an nssg". Every type involved should carry a descriptive name, in both code and comments, so the smoothing and result logic can be reviewed and maintained. Behaviour must not change.

SpectrumSmoother first checks that the frequency grid of the first spectrum is logarithmic. It then builds two per-frequency vectors. For each index it stores the bound of 1/multToF in one and multFromF in the other. Both are smoothed with a kernel of width d = max(1, 1/(3·OctaveStep)). The first halfSmoothWindow = ceil(0.5·d − 0.5) entries at each end are copied back unsmoothed, and the product of the two smoothed vectors multiplies every input spectrum into the result. The logic is reasonable, but every type it touches has an unclear name: nsso for the vectors, nsss for the scalar level, nsvb and nssd for the kernel, nstu for the smoother, nssg for the log grid. The reader has to hunt down each definition to follow a fifteen-line method.

The need is purely one of naming, so I rename the types project-wide rather than working around them locally. I considered `using` aliases at the top of this file. That would leave the definitions, and the other files that use them, just as opaque, and the two names would drift apart. So nsso becomes LevelLogFreqTransferFunction and nsss becomes Amplitude. nssd becomes RectangularKernel, typed through its interface IDataGrid where nsvb stood. nstu becomes PhaseSmoother, nssg becomes LogFrequencySet and nssp becomes AmplitudeSpectrum. The names describe roles the code already implies. The vectors act as transfer functions over a log-frequency grid and get multiplied into spectra. The kernel is a window of width d.

Comments need the same treatment as code, because they carry the old names too. The IsLogarithmic summary should say a grid is compared against a LogFrequencySet built from its first value, last value and count. Its article changes from "an" to "a". The header comments of ResultCalculator and ResultHolder mention nssp and must name AmplitudeSpectrum. ResultCalculator also constructs its per-frequency output and fills it with levels, so its construction and element assignments move to AmplitudeSpectrum and Amplitude. ResultHolder's backing field and Result property change type with them. Other files that reference these types probably need the same edit. I still need to search the project for every remaining use of the old names, including comments, so nothing is left half-renamed.

There is no intended edge-case change, and that is the main thing to protect. The fast path in IsLogarithmic stays a type check that returns true for a log-frequency set instance. Other grids still go through AreClose against a reconstructed log grid. The multiplier arithmetic and the d clamp stay as they are, and so does the edge-copy window. The sqrtMult variable keeps the interface type, so SmoothMultipliers still works against IDataGrid and not the concrete kernel. The multiplication operator between two transfer functions, and between a spectrum and a transfer function, must keep existing under the new names. ApplyMultipliers depends on both.

I want tests that pin the unchanged behaviour. A smoothing run on a fixed 1/24-octave grid and on a fixed 1/3-octave grid should produce the same result spectra as before the rename. The edge handling described in the doc comment should hold. The 1/24-octave grid gives d = 8 and restores 4 entries at each end unsmoothed. The 1/3-octave grid gives d = 1 and restores none. A grid that is already a LogFrequencySet should pass the logarithmic check directly. A non-log grid should still be rejected. For ResultCalculator, the stored Result should be an AmplitudeSpectrum on the differences' frequency grid, one level per frequency.

Because the work is a rename, the compiler catches most misses. Comments and doc strings are what it cannot check, so I'll grep for each old identifier after the edit.